Under Mono, the application can hang in two ways related to the tag monitor window, which runs on its own UI thread. At startup, the program sometimes freezes while that thread builds its form and the main thread also lays out text. At shutdown, closing the UIManager does not reliably stop the monitor thread's message loop, so the process can hang or exit with a UI thread still running. Startup and shutdown should complete cleanly under Mono every time, without changing behaviour on .NET.

Today the UIManager constructor starts m_tTagMonitorThread as a background thread and returns right away. That thread creates m_fMonitor, reads its Handle, and then calls Application.Run() with no main form. Meanwhile the main thread goes on to create the ApplicationMessenger and whatever UI follows. Under Mono, two threads laying out text at the same time can corrupt the font caches they share, and both then hang. So the constructor has to block until the monitor form is built. I'll add a ManualResetEvent that the thread sets right after forcing the handle, and the constructor waits on it. The Catch block must also set it. Otherwise any failure in the thread procedure would leave the constructor blocked forever.

On dispose, the code posts Application.ExitThread through m_fMonitor.BeginInvoke. The problem is Mono's ExitThread. It sends the quit message to the thread of the loop's main form, or, where the loop has no main form, to the program's first UI thread. The monitor loop has no main form, so the quit lands on the wrong thread and the monitor loop never ends. I'll run the loop on a dedicated ApplicationContext and set its MainForm to m_fMonitor inside the posted delegate, just before ExitThread. That way the quit goes to the monitor thread. Setting MainForm earlier is the wrong choice. Closing the form would then end the loop, and hidden monitor forms are normally closed and reopened. After posting, the disposing thread joins m_tTagMonitorThread, because no UI thread may still be in its message loop when Main returns.

A test should check three things under Mono. Construction returns only after the monitor handle exists. Construction still returns if form creation throws. Dispose returns with the monitor thread ended and the form disposed. The Join could deadlock if dispose ever ran on the monitor thread itself, which probably needs a look.